When a fetched NF-e XML has a missing or non-numeric tpAmb, the environment check throws and the rest of that job's batch is dropped. Such a document should just be skipped so the remaining documents in the batch still get processed.

Right now the code reads tpAmb with ValueOrDefault and compares job.XMLConfig.AmbientKind to int.Parse(kindEnvironment), unless AmbientKind is 0. If the element is absent or holds something that isn't a number, int.Parse throws. The existing comment says this drops the rest of the job's batch. A single malformed document shouldn't cost every document after it.

I'll use int.TryParse into a local declared just before the condition, and put it after the AmbientKind == 0 short-circuit. That way the "any environment" case still accepts documents no matter what tpAmb holds, exactly as before. When parsing fails with a nonzero AmbientKind, the condition is false and ValidateManifestationCreation is not called, so the document is skipped. That matches how a mismatched environment is already handled. I'm not wrapping the call in try/catch, because that would also hide unrelated failures. The comment needs updating too. Tests should cover four cases with a nonzero AmbientKind: a missing tpAmb, a non-numeric tpAmb, a matching numeric value (still validated) and a mismatched one. They should also check that AmbientKind 0 still validates a document with a bad tpAmb.